When the importer updates a user's first or last name, the account's full name is left as it was, so it no longer matches the new names. The full name should follow the name parts unless the import supplies one itself.

Today UpdateUser hands the imported values straight to DtsRecUser.Update. An import that sets Last_Name to "Smith" therefore changes the last name but leaves Full_Name with the old text. Full_Name is only ever set when the source gives it explicitly. I want UpdateUser to work out a full name whenever the values carry a first or last name. Any part that is missing comes from the existing record, joined with a space and trimmed. An explicit Full_Name in the import still takes priority, so I add the computed one only if it is missing. I put this in UpdateUser rather than in the importer so that every caller gets the same behaviour. When a part is empty in both the values and the existing record, the trim keeps a stray space out of the result.

For tests, the existing user-update test should check that user u1's Name becomes "Ann Smith". The asset test should also pin Total_Processed at 1 next to Total_Synchronized, to confirm the rule counts stay consistent.